Opening a regular conversation thread shows nothing, or fails. For non-Q&A threads the server returns a plain list of comments, but the app expects a Q&A-style thread object. The conversation page should load and show each comment of these threads correctly, with time, attachments and visibility icons.

Today GetConversationThread sends its request through SendThreadRequest typed as ConversationThread, the same shape GetQuestionAndAnswerThread uses. For ordinary threads the response is a plain array of comments, so deserializing it into ConversationThread probably fails or yields empty data. I am changing the return type to List<Comment>, in both the service and ICommunicationService. I am keeping GetQuestionAndAnswerThread separate rather than forcing both calls onto one shape, because the Q&A payload really is an object with question and answer fields. ConversationThread also gains the question and answer date times, and its CommentMobileList becomes a list of Comment.

Because Comment now carries the server fields directly, ConversationThreadPageViewModel has to read the author through UserInfoData?.UserOId instead of UserOId to set IsCommentByCurrentUser. The Comment copy constructor should fill in the row values: the formatted time, whether there is text, whether there are attachments, and the client and partner icons. It must also treat a null MentionList or FileAttachmentList as empty. Other callers of GetConversationThread still need a look. A test should deserialize a comment array, including one with null attachments, and check the row values and the ordering by CommentDateTime.